Calls to the insert and select JSP endpoints break when `code` or the `paramw` value contains characters such as `&`, `=`, `+`, spaces or non-ASCII text. The value is cut off or misread on the server. Both requests should carry these values intact whatever their content, and a null value should not cause a failure.

Both methods build the request URL by plain string concatenation: `Furl + "RSHOPBUILDER_SP_INSERT.jsp?code=" + code + "&paramw=" + RR4_`, and the same for the SELECTE page with `code_` and `paramw_`. Nothing is escaped. An `&` or `=` inside `paramw` splits it into extra query parameters, and a `+` is read as a space. Korean text or spaces depend on how `WebRequest.Create` normalizes the URI. A null value just becomes an empty segment. The fix is to wrap each value in `Uri.EscapeDataString` and coalesce null to an empty string first, since `EscapeDataString` throws on null.

I prefer `EscapeDataString` over `HttpUtility.UrlEncode`. It needs no System.Web reference, and it encodes a space as `%20` rather than `+`. The rest of each request stays as it is: the JSON content type, the POST method and the body writer. The server side probably already URL-decodes these parameters, but that still needs a look. A test should send a `paramw` containing `&`, `=`, `+`, a space and Hangul, plus a null `code`, and check that the server receives them exactly.